The flight-mode rendering and physics code uses named constants that have nothing to do with where they appear. Chat-history limits and warp settings (max chat messages, warp max speed, alignment threshold, charge duration) are used as panel padding, bracket lengths, streak radii, pulse rates, brake factors and collision push strength. The code is misleading, and a future tweak to chat or warp tuning would quietly break unrelated visuals and ship handling. Each of these spots should carry its own value, so behaviour stays as it is today but is no longer tied to those constants.

Across the flight-mode files, several places borrow constants whose names don't fit how they are used. In the warp target info panel, a local const called maxChatMessages is really the top padding for the text block. The target marker's bracket length and a progress-bar spacing use MaxChatMessages. The streak start radius uses WarpMaxSpeedLY as a base offset and WarpAlignmentThreshold as a scale. Elsewhere, the brake factor, the landed-altitude hysteresis, the collision push-out, the ring animation rate and the speed pulse use WarpMaxSpeedLY, WarpAlignmentThreshold or WarpChargeDuration. The likely cause is that someone matched magic numbers to whatever constant happened to hold the same value, probably 10, 0.95 and 1.5.

I considered adding a new named constant for each use. These are one-off tuning values for a single site, though, so I'll write the literal where it is used: 10 or 10f, 0.95f, 1.5f. The one place where a name helps is the panel's local const, which I'll rename textTopPadding. Replacing every use keeps behaviour the same only if the shared constants really hold those numbers, so I need to check their definitions before changing anything. The other partial files of FlightModeState need the same treatment, and I should search the whole class for any remaining misuse.

Once nothing else depends on the chat and warp constants, they should be used only for their real purpose. I still need to check whether any have become unused. A test could fix the current numbers for brake factor, collision push and landing hysteresis so that later changes to warp tuning leave them unchanged. The rendering changes are best confirmed by looking at the screen.